The triggers driven by the player have no test coverage. That covers the player's state, being grounded, another character being grounded, the player looking at an object, the player matching a spot's position and rotation, targeting, and what is on the item buttons. Regressions in any of them would go unnoticed, and level logic built on them would break quietly. I want one scenario that moves the player through these situations and checks that each condition turns on and off at the right moment. It should also pin the non-toggling and specific-button options.

These conditions all read from the player or from the input systems: the BehaviourControl state, the ground check, facing, the ZTargeting lock and the item button assignments. None of them has a case in the condition trigger tests, and each depends on setup I would otherwise have to rebuild by hand. The existing helpers already build that world. J19_HealthKnockOutTests gives me Ground and Char, J18_ShootingTests gives me Shooter, Items and Press, and J11_PlayerMovementTests gives me Cam. One test that reuses them is cheaper than a fixture per condition, and it checks the conditions against the same player at the same moments.

I plan four phases. First, after a few frames, the player and the chimp are idle on the ground. A chimp with a TargetMarker is in front and the item images are empty. Here PlayerIsGrounded, CharacterIsGrounded, PlayerLookingAtMe and the has-target TargetingCheck should be on. PlayerInState set to Stun, MatchPlayerPosRot, the is-targeting check and the Burger button check should be off. Next, I stun the player and put it exactly on the MatchPlayerPosRot spot with that spot's rotation, turned 90 degrees. The state and position matches then fire, and the looking check should drop because the player now faces sideways.

Third, I force the player back to Idle, reset its rotation, put a Burger on button 1 and press Target. The is-targeting check and the any-button item check should turn on. The has-target check, the specific-button check and the state check should turn off. That covers the edge where "has a target" and "is targeting" exclude each other, which I expect the component to do. The ZTargeting blocksTarget mask is set to layer 9 so the line to the chimp is not blocked. After that I put Burger on button 0 so the specific check fires. Then I throw both characters upward. The grounded and position checks should clear. The CharacterIsGrounded with toggle off should stay on, which probably means it latches once fired rather than following the ground state.

If a condition misbehaves, the component itself may need fixing. I still need to check that each one reads the player through the shared lookup and not through a cached reference. The test should assert only these on/off transitions, not timings.